The username availability check tells users a username is taken or free by comparing against customers' full names, not their usernames. Duplicate usernames can therefore slip through signup, and real names give false "taken" results. The check should compare against registered usernames.

Right now checkuser builds a Database1Entities2 context and looks up a Customer whose fullname equals the supplied string u. It returns true if one exists and false otherwise. Login matches on username, so uniqueness matters for username, not fullname. The lookup field is simply wrong, and the fix is to query on username. While I'm here, the context is never disposed. Other places in this work now wrap the context in a using block, so I'll do the same here.

The early return inside the using still disposes the context, so returning the JSON from within the block is fine. Matching stays exact, because Equals is translated to SQL, and case sensitivity probably follows the database collation. A test should confirm that an existing username returns true, that a value equal only to some customer's fullname returns false, and that an unknown name returns false.